In any time zone other than UTC, the log viewer's date filter picks the wrong entries. Picking a single day can show entries from the evening before and drop entries from that morning. Filtering by day must follow the viewer's local calendar days, so the logs that appear match the dates the user selected.

GetLogs compares the timestamp column as text. It formats from/to with ToString("O"), and the existing comment admits this only orders correctly when they look like the stored values. The stored timestamps are probably UTC text ending in Z. A local midnight formatted with "O" keeps its wall-clock digits and gets an offset suffix, so the string comparison runs against local digits instead of the UTC instant. In Tokyo, a morning-of entry at 08:00 local is stored as 23:00Z the day before and falls below "…16T00:00…+09:00". The evening before at 23:00 local is 14:00Z on the 15th, and it correctly fails the comparison.

I could make the viewer pass UTC bounds, but the repository is what knows the storage format. So I convert both bounds through UtcText.Store, the same helper used for writing, and leave the query as text comparison. I still need to check that Store handles Local, Utc and Unspecified kinds. The test should set TZ to Asia/Tokyo and clear the cached zone data. It first asserts the +9 offset so the run can't silently become a no-op. It then requests one local day the way LogViewerForm does, expects only the morning entry, and restores TZ afterwards.